The generated dialogue script calls each flow's `In` entry point with named arguments, `IS_SPEECH:` and `LIMIT_REPETITION:`. That ties every generated call to the exact spelling of those parameter names. If the parameters are renamed or recased, the whole generated file stops compiling, even though nothing about the dialogue changed. The generated calls should depend only on the order of the parameters, not their names. Every line must keep its current text, speech flag and repetition-limiting setting, so the dialogue behaves exactly as it does now.

Each `point_*_In` handler in this class forwards to a matching `flow_*_.In` call. It passes the spoken text, then `IS_SPEECH: true`, then `LIMIT_REPETITION:` set to true or false. Every handler here passes true for speech. Repetition limiting is on for the "Give me a second." stalling lines and for "He met them through public transportation.". It is off for the rest. Several handlers carry comments that describe these settings. Some note that a trailing space in the text is deliberate.

The fragility is the named-argument syntax. C# binds named arguments by the callee's parameter names, so this file breaks as soon as those names on the flow's `In` method differ from `IS_SPEECH` and `LIMIT_REPETITION`. The shouting-case spelling suggests those names are probably about to change, or already are changing. I still need to confirm that in the flow type's declaration. The call sites don't need the names. They only need the values in the right slots.

One option is to keep the named arguments and regenerate them with whatever the new names turn out to be. That only moves the coupling and leaves the next rename with the same problem. Another is to add compatibility overloads that keep the old parameter names. That adds surface to the flow type just to satisfy generated code. Passing the two booleans positionally is the smallest change and removes the dependency. The cost is that `true, false` is less self-describing at the call site. The existing comments partly cover that, because they already say which lines limit repetition.

The main risk with positional arguments is order. Named arguments would have tolerated a signature that lists the repetition flag before the speech flag. Positional ones will not: they compile either way and silently swap meaning, because both are bools. So I need to check the `In` signature and make sure the order is text, then the speech flag, then the repetition flag, before rewriting the calls. I also need to check for any optional parameters, or overloads with three parameters of compatible types, that the positional call might bind to instead. The string literals have to stay byte-for-byte identical. That includes the trailing spaces on lines like "He was a lonely man. " and "He killed three victims in every state. ", since the comments say the text is passed unchanged. The per-line true/false values also have to carry over exactly. The "Give me a second." lines tied to `flow_0ac46910…`, `flow_014dd741…` and `flow_4f67601c…` must all keep true for repetition limiting.

This file is generated, so the template or generator that emits these calls also needs updating, or the next regeneration will bring the named arguments back. Other generated script files probably contain the same pattern and need the same treatment. I should also update the `In` declaration's parameter names if that rename is part of the work.

A test should build the generated scripts against the flow type and confirm they compile without the old parameter names. It should also pin the behavior. For a sample of handlers, invoking the point method should hand the flow the exact text, including any trailing space, with speech set to true. The repetition-limiting flag should match the original setting. That means true for the stalling lines and the public-transportation answer, and false for the others, such as "Why did the killer change his pattern and kill a man?". A swapped argument order would show up there, not at compile time.